HeroUIUP has several single-use temporaries that make simple code wordier than it needs to be. One is an EventDelegate built only to be passed to PlayModelAnimation, another an ItemTableData held only to add it to a list, another a string set to empty and then overwritten before it is returned. Tidy these up without changing behaviour, since the UI logic should stay exactly as it is. Do the same in HeroSpecializeUI.

In HeroUIUP, three spots make a local variable and use it once. After the `_eventDelegate` cleanup, an EventDelegate pointing at "OnTweenFinishedHandler2" goes into `tempEventDelegate` and then straight to `HeroUIModelManager.Instance.PlayModelAnimation(0, ...)`. The item loop keeps `ItemTable.GetProperty(arrayItems[i])` in `tempData` only to add it to `arrayItemList`. `SetcompoundUpTitle` sets `tempStr` to `string.Empty`, overwrites it at once with the formatted "MaterialGetWay" message, and returns it. I'll write each expression inline. Each one is still evaluated once and in the same order, so behaviour stays the same, including any exception from `GetProperty`, or from reading `tempCompound.name` when `tempCompound` is null. The loop still runs over `arrayCountItemList.Count` while indexing `arrayItems`. I leave that untouched because this is a refactor, not a bounds fix.

HeroSpecializeUI has the same pattern. `heroIn` is only an alias for `heroInfo` passed to `Send_C2S_Req_Hero_Upgrade`. Its reference type is unclear to me, but it is a plain reference copy taken right before the call, so passing `heroInfo` directly sends the same object. The send still comes before `specializatio_list` is reassigned, so the comment stays true. No new tests are needed. Existing UI flows should behave exactly as before.